Background decorations spawned by the scrolling background never show up. The spawn prefabs are cloned once at startup as hidden, deactivated templates, so every decoration cloned from them comes out inactive. Spawned decorations should appear and behave normally in the scene.

At startup the Awake-style setup sets Instance and then clones each spawn prefab, for example into mStarSpawnsInstance. The comment there says these copies are hidden and deactivated. The spawn routine later calls Instantiate on an entry of aBGSpawns at aSpawnPosition. It then calls CheckIfParticleSystem and reparents the object under aBGParent. Instantiate copies the source's active state, so each spawned object inherits the deactivated state of its template and stays invisible. Any particle handling inside CheckIfParticleSystem probably runs on an inactive object too.

The simplest fix is to call SetActive(true) on the new clone right after instantiation, before CheckIfParticleSystem runs. That way particle setup happens on a live object. I don't want to stop deactivating the templates: they are meant to stay hidden and should not run their own components. The null check on aBGSpawns[aSpecifiedObject] already covers empty slots. I'll update the setup comment so it says the clones are switched on. A test should spawn a decoration and check that it is active in the hierarchy while the template stays inactive.